The document business wrapper in QuabeLor.Sige3.Documentos stops compiling once the Sige3 project has its own nested namespace that is also called Business. Its short references such as Business.Documentos.Documento and Business.ItblUtilizador now point into that Sige3 namespace instead of the core QuabeLor.Business types. The wrapper must again refer to the core document, integration result and user types, so that the project builds and the overrides still match their base members. Its behaviour must not change.

DocumentoBusiness wraps a core document. Its constructor takes the document, the `_parent` property casts `base._parent` back to that document type, and `Integrar` hands straight off to `_parent.Integrar`. The two user overrides work as follows. `SetUtilizador` calls the base method and then logs. `SetUtilizadorClasse` copies `refUtilizadorClasse` only when `PrecoPorClasseUtilizador` is on. All of these members name their types through the partial prefix `Business.`. Inside `namespace QuabeLor.Sige3.Documentos`, C# looks for that first segment in the enclosing namespaces from the inside out, so it searches `QuabeLor.Sige3` before `QuabeLor`. Now that `QuabeLor.Sige3.Business` exists, `Business.Documentos.Documento` resolves there and fails. Worse, if a type of the same name ever existed there, it would silently bind to the wrong type.

I qualify every such reference fully as `QuabeLor.Business...`. I considered a `global::` prefix or a using alias. Full qualification is what the POS code already does for `QuabeLor.Business.MioApplication`, and it reads plainly. It also leaves no alias that could shadow anything else in the file.

The overrides of `Integrar`, `SetUtilizador` and `SetUtilizadorClasse` must name exactly the types the base class declares. Otherwise the compiler reports that there is no member to override, so the return type `QuabeLor.Business.Documentos.Integracoes.IntegracaoResult` has to be qualified too. The unqualified `MioApplication.SIGE` uses in this file still need a look to confirm which type they bind to. The same partial-name problem probably affects other files under `QuabeLor.Sige3`. The main check is that the project builds. A test should also confirm two behaviours. First, `SetUtilizadorClasse` still copies the class only when `PrecoPorClasseUtilizador` is on. Second, `Integrar` returns the parent's result unchanged.